When the client discovers a server on the local network, the discovery event raised on the main thread can sometimes report an empty or outdated server IP. The client should always get the address of the server that actually answered, so that connecting works reliably.

The receive path decodes the datagram into _receivedString first. Only afterwards, and only when the text starts with "CalvotroUnityServer ", does it copy remoteEndpoint.Address into _ipAddress. Update runs on the main thread and reads _receivedString to raise the discovery event. That leaves a window where Update already sees the new string while _ipAddress still holds the old or empty value, so the event can carry the wrong IP. The fix is to assign _ipAddress from the sender endpoint before publishing _receivedString. I would rather do that than add a lock, because the string is the signal that Update polls. Plain field ordering across threads is not strictly guaranteed, though, so this narrows the race more than it closes it.

One side effect is that _ipAddress now takes the sender of any datagram, not only server replies. I still need to check that Update raises the event only for strings with the expected prefix, so stray packets do not leak through. The stop logic and isDiscovering stay inside the prefix check. A test should check that when the event fires, the IP it reports equals the sender's address.